On the press-handling norms form, the buttons do the wrong things. "Upravit" opens the new-entry flow, and the button labelled "Nový" opens the edit flow. The form also points at the table name "Lis_Manipulace", but it should use "layers_maniplution". Each button should do what its label says, and the form should load, and reselect new rows from, the correct table.

In the designer wiring, MyButtonUpravit (text "Upravit") is hooked to MyButtonNova_Click, and MyButton2Smazat (text "Nový", despite its name) is hooked to MyButtonUpravit_Click. The handlers are crossed, so each button runs the other's action. The cleanest fix is to swap the two event subscriptions. Renaming the handlers or relabelling the buttons would also make the labels match, but it would leave the odd names and text tied to the wrong behaviour. I'm keeping the control name MyButton2Smazat, though it's misleading, because renaming designer members affects more than this change needs.

The table name also has to change. Bazove sets normativyTb to "Lis_Manipulace", and after a successful new-entry dialog, fce.SelectRowByLastId is called with the same literal so the new row gets selected. Both must point to "layers_maniplution", and so should the comment beside the call. If only one were updated, the grid would load from one table and look up the last id in another, selecting the wrong row or none. The spelling "maniplution" looks odd, so I need to confirm it matches the real table name exactly. It's also worth checking whether anything outside this file still uses the old name. A test should confirm that "Nový" opens the new-entry dialog and "Upravit" opens the edit dialog, and that after adding a row the grid selects the newly inserted layers_maniplution record.